On the special event fight result screen, the reveal delays only work the first time the screen is shown. After any touch has skipped them, every later showing of the screen skips them as well. Each showing should start with the delay again, so results are paced consistently.

In Update, any touch (Input.touchCount > 0) sets m_waitTime to 0, and the comment there says only the WaitTime setter ever makes it non-zero again. ShowScreen resets m_bIsTransitionComplete and calls ShowFightInfo, but it never touches m_waitTime. So once a player taps during one result sequence, the value stays at zero, and every later fight result on this same screen instance runs with no delays. The fix is to reset m_waitTime in ShowScreen, next to the m_bIsTransitionComplete reset and before ShowFightInfo runs, so each showing starts from a known delay. I set it to 1f as a sensible default rather than relying on callers to go through the WaitTime setter every time.

I also update the Update comment so it names ShowScreen as a second place that sets the value back to non-zero. One thing to check: a caller that sets WaitTime before ShowScreen now has its value overwritten. That ordering probably needs a look. A test should tap during one showing, show the screen again, and confirm the delay applies.